The test project contains two identical copies of the DispatchProxy-based fake for platform services, one nested in MapScreenTests and one in StartPageTests. Other test classes reach into StartPageTests to use it. Keep one shared helper so the tests stop depending on an unrelated class and the copies cannot drift apart.

MapScreenTests and StartPageTests each declare a nested class named Platform. Both copies are the same: Create<T> fills a Values dictionary, and Invoke strips a "get_" prefix and looks up the member name. On a miss it returns the default for value-type returns other than void, and null otherwise. At least two other test classes call StartPageTests.Platform.Create, which ties them to StartPageTests for no real reason. Keeping one nested copy and pointing everything at it would keep that tie. So I'm moving the class to its own file at the top level of the BraroTec.Tests namespace, unchanged, and deleting both nested copies.

The callers in the same namespace then just write Platform.Create. Inside MapScreenTests the bare name Platform used to resolve to its own nested class, and it now resolves to the shared one, so those call sites don't need edits. The using directives for System.Reflection in the old files may now be unused; that needs a look. Behaviour doesn't change, so the existing tests compiling and passing is the check that matters.